Painting an instrument member allocates GDI+ objects on every repaint and never releases them: the string format and brush for the content text, and the pen and brush for the focus rectangle. In long-running visualizations that repaint often, these unmanaged handles pile up until finalization catches up. Painting should release everything it creates as soon as drawing is done, with unchanged visual output.

In the paint path, when the member isn't inactive, I build a StringFormat and a SolidBrush for Owner.TextColor inline and pass them to DrawString, and for the focus rectangle I create a Pen wrapped around yet another SolidBrush for the HotTracking color. Nothing is disposed, so every paint leaks a few native GDI+ handles onto the finalizer queue. The fix is to wrap the format and text brush in using blocks around the Offset and DrawString calls. For the pen, rather than keeping the brush-based constructor and disposing two objects, I'll use the Pen(Color) constructor directly; the result is the same solid one-pixel pen with one fewer allocation. Owner.TextFont isn't mine to dispose since the owner holds it, so it stays outside any using.

The textBounds.Offset(1, -1) adjustment must still happen before drawing, so I keep it inside the block in the same order. The inactive branch still needs a look for similar allocations. Related cleanup elsewhere, such as the clip region handling in the selection box drawing, follows the same idea. A test should check that repeated painting leaves the GDI object count flat and that text and focus rendering look the same as before.